The relation table on the main impact-analysis screen is never filled from the loaded ANP model, so users cannot see which element sits under which cluster in each network. The table should show one row per distinct element-and-cluster pair. It should have one column per network that has clusters, and each cell should give that network's name, control criterion, question and hierarchy. Rows should alternate between the question colour and the alternative colour so they are easy to tell apart. If the model or its networks are missing, the user should get an error message instead of a broken table.

Right now the view model holds the model, the virtual grid and a stored list of relations. Nothing builds that list from `_model.AnpModel.Networks` or sizes the grid from it. The grid also has no row colouring, even though two row brushes, `CellBackgroundColorOfQuestionItem` and `CellBackgroundColorOfAlternativeItemOfQuestion`, already exist. I need a grid initialiser and two grid event handlers. The grid only draws with brushes it has been given, so the overlay-brushes handler has to register both brushes before the cell-decoration handler uses them. The decoration handler can then pick a brush by `e.RowIndex % 2` and pass it to `SetCellBrushOfRelationGridView`.

The initialiser works in two passes. The first walks every network, cluster and element and collects distinct relations. The key is the element name plus `Const.PrefixStringOfElementAndCluster`, the cluster name and `Const.SuffixStringOfElementAndCluster`. An element that appears under the same cluster in several networks therefore gives one row, and the same element name under a different cluster gives a separate row. Each new relation is flagged as an alternative through `IsAlternative` only when `_model.AlternativeClusters` is not null. Otherwise it counts as a non-alternative. The duplicate check is a linear scan over the list so far, which is quadratic. That is acceptable for model sizes I expect, but a keyed set would be the obvious improvement later.

The second pass gives each relation exactly one `RelationItemOfNetwork` per network that has at least one cluster, in network order. A network that does not contain the relation still adds an item with empty strings. That keeps every row the same length, so column positions line up across rows and the grid can index cells by position. I considered adding items only for matching networks, but ragged rows would break the fixed column layout. For the control criterion I call `GetControlCriterion(item.NetworkName)`. If that throws, I fall back to the `DefaultControlCriterion` application resource, because one missing criterion should not stop the whole table from building.

On edge cases: a null model or null network collection shows the "数据初始化失败！" message and returns before the grid or the stored list is touched. The first pass null-checks `ElementsOfCluster`. The second pass does not, so a cluster with a null element list would throw there, and I should probably add the same guard. After a match, the `break` only leaves the inner element loop and the cluster loop keeps going. If the same key could match again in one network, later matches would overwrite the item's fields. That needs a check, and the loop should probably stop at the first match.

Grid sizing uses the first relation. The column count is that relation's item count plus one, and the row count is the number of relations. When nothing is found, the counts are not set, but `Reset()` still runs and `FrozenColumnCount` is set to 0. I assign `_itemRelations` only at the very end, so whatever reads it sees either the old list or the fully built one, never a half-built one. `RelationItemOfNetwork`, `ElementRelation` and `AnpNetwork` are becoming partial classes, probably so that supporting members can live in separate files. I need to confirm that whatever relies on that compiles.

Tests should cover these points. Duplicate element-and-cluster pairs across networks collapse into one row, and the same element under different clusters gives separate rows. Every relation gets one item per network that has clusters, and the blank items are in the right positions. A failed control-criterion lookup falls back to the default value. Alternatives are flagged only when alternative clusters are present. Three networks and ten relations give four columns and ten rows. A null model leaves `_itemRelations` unchanged. Even rows get the question brush and odd rows get the alternative brush.